Creating a character portrait means the caller works out the sprite's pixel size by hand and keeps a separate variable just to pass the target object by reference. Callers need to ask for a portrait at a standard size, such as 80 pixels, in one call.

Today the only way I have is CreateCharacterPortrait(character, size, ref go). The size vector goes straight to the sprite, so a caller wanting a given pixel size multiplies by it itself. The ref parameter also forces a local variable even when the caller already holds the GameObject. I want a small set of named pixel sizes, starting with 80, and an overload that takes one of them plus a relative size vector. It scales x and y by the pixel count, leaves z as given, and passes everything to the existing method. That keeps one real implementation and avoids a second copy of the sprite setup.

Taking go by value means any reassignment the ref version makes is lost to the caller. I still need to check whether that method ever replaces go. A test should pin that size (1,1,1) with the 80 size gives an 80 by 80 sprite, that z stays unchanged, and that the return value matches the ref version's.